When a 1Password item with extra concealed fields, or with more than one TOTP, is imported, those values are lost. Only their labels end up among the protected names, and the values themselves never land on the entry. They should be kept as protected custom fields so that no secret disappears on import.

Right now the field loop in OnePasswordImport only takes the first TOTP into entry.Otp. Any further TOTP, and every concealed field, reaches the leftover branch. There the label (the title, or the id if the title is blank) is added to entry.ProtectedFieldNames, but its f.Text is never added to entry.CustomFields. Only other kinds go through the else branch and become custom fields. So the protected name points at a field that doesn't exist, and the secret is dropped.

My fix is to always add the label/text pair to CustomFields. For concealed and totp I also record the label in ProtectedFieldNames. I'm not adding a separate storage path for these values, because the protected-name list is clearly meant to mark custom fields. Code that consumes ProtectedFieldNames probably assumes each name matches a custom field, so I should check that. Both the comment on the TOTP branch and the one on the leftover branch need rewording. Tests should cover three cases: a second TOTP kept as a protected custom field holding its URI, a concealed field with a blank title falling back to its id, and plain fields staying unprotected.